This report file still imports business-logic, methods and tasks namespaces it should not need. The types it uses are meant to come from the data and library layers. The report code should depend only on those layers, so it builds without pulling in the business and methods assemblies.

The file currently imports the Apps0809 Business namespaces (Admin, Logic, Logic.Item, MasterData), Apps0809.Methods, ITax0809.Methods and ITax0809.Tasks. It also imports Apps0809.Library, Apps0809.Data, Apps0809.Reports and ITax0809.Data. The report options it reads, such as the statement-of-income modes, the MIS ordering and filtering choices, and the final-value keys, now sit in BrileNex.ITax0809.Data. So the business, methods and tasks imports are probably dead weight, and they tie the reports namespace to layers it should not reach into. I am dropping those eight directives and keeping Library, Data and Reports.

Adding aliases or fully qualified names would hide the coupling, not remove it, so I am not doing that. The risk is that some identifier in the file still resolves only through a dropped namespace, for example an extension method. The compiler will show any such case, and then the type should move down into a data or library namespace rather than the import coming back. The check is a clean build of the reports project, and the affected reports should produce the same output as before.